Reports come out blank when the library runs on Mono, on non-Windows systems that use libgdiplus. libgdiplus creates metafiles without complaint but records nothing drawn into them. So every report page and every formatted band made as a metafile plays back empty, and previews and printouts show white pages. Reports should render with their contents on these platforms as they do on Windows. Where metafiles work, the current metafile output must stay as it is. The result should not depend on knowing the platform ahead of time.

Today CreateMeta takes the printer's HDC, builds a Metafile framed in device pixels with EmfType.EmfOnly, and returns it. Pages and bands are drawn into that. Under libgdiplus the Metafile constructor succeeds, but the drawing is dropped, so nothing reaches the page. I don't want to guess from the OS or the runtime. Instead I'll test the behaviour once. I make a 4x4 metafile off a bitmap's HDC, fill it black, play it onto a white-cleared bitmap, and check whether a pixel came out dark (R below 128). I cache the answer in a tri-state static so the test runs only once. Any exception counts as "does not record", since a platform that throws here can't be trusted with metafiles either.

When metafiles don't record, a page becomes a white Bitmap of GetPageSizeInPixel at the printer's DpiX/DpiY. That keeps its physical size and coordinates the same as the metafile's pixel frame. I'll add CreatePage returning Image for this. I'll keep CreateMeta, because bands still get their metafile from it. Bands also need a fallback, and the band wrapper, ClaMetafile, will swap the metafile for a transparent ARGB bitmap of the same frame. That bitmap needs the resolution of the metafile just made, so CreateMeta records DpiX/DpiY into static MetaDpiX/MetaDpiY, defaulting to 96. The statics are a shortcut: they hold the last printer's values, which is fine with one printer in use at a time but still worth a look.

Callers that handled pages as Metafile now have to take Image. That means the band's playback, skip and grow copying, and delayed controls must work on bitmaps too. Other Windows-only pieces, such as rich-text formatting and ScrollWindowEx, need managed fallbacks. A test should confirm that RecordsMeta is true on Windows, so metafile output is unchanged there. It should also confirm that under libgdiplus a report page rendered through CreatePage has non-white pixels where the bands drew, at the expected resolution.